In `spawn.add()`, the lane timers `t1` to `t11` are increased through a local copy of `time_sp` (`time_spa`) that has no purpose and carries a truncated comment. The copy adds noise and makes a reader wonder whether the value differs from `time_sp`. The timer accumulation should read straight from `time_sp`, with behaviour exactly as it is now. This is a small tidy-up, done along with similar cleanups elsewhere in the project.

Right now `add()` copies `time_sp` into a local `time_spa` at the top. It then walks `rx` columns and `ry` rows, and for each `xy + pos - 1` from 1 to 11 it adds `time_spa` to the matching timer. Nothing inside the loops writes to `time_sp` or `time_spa`, so the copy always equals the field. The alias only adds an indirection, and its comment ("определяем скорост") is cut off. I will drop the local and use `time_sp` directly in each of the eleven branches.

I am keeping the if-chain for now, even though an array of timers or a switch on `xy + pos - 1` would be tidier. Changing how `t1`..`t11` are stored probably affects other code that reads them, and this change is meant to stay a pure cleanup. The only edge case I can think of is `time_sp` changing partway through the loop. Nothing in these loops writes it and Unity runs this on one thread, so reading the field on each pass gives the same sums as before. A test should check that for given `rx`, `ry`, `pos` and `time_sp`, each of `t1`..`t11` grows by exactly the same amount as before, including lanes outside 1–11, which get nothing.